The dictionary element detail form no longer builds against the shared UI controls library. Its designer code configures the embedded attributes grid with location, edit-mode and selection-window values that the library's enums apparently no longer offer, so the project fails to compile and the designer cannot open the form. The attributes grid needs the same toolbar layout, explicit editing and non-selection behaviour expressed in the vocabulary the library now uses. It should match how the neighbouring dictionary detail screens are being brought up to date, so the dictionary module builds and behaves consistently again.

The designer code for this form sets up `attributesControl`, a grid docked to fill the form. Its add/delete buttons are placed with `DaltedorToolStripItemLocation.Bottom`. The close, details, save/cancel, select and use buttons all use `DaltedorToolStripItemLocation.None`. `EditMode` is `EditModeType.Enabled`, and `WorkAsSelectionWindow` is `WorkAsSelectionWindowMode.False`. The sibling code in the dictionary module is being moved off members such as `MainToolSripLeft`, `Right`, `RightOfAdding`, `Unavailable`, `HidePopUp`, `EditModeType.None`, `DataChangeType.Edit` and the `…16` icon names. That suggests the shared enums were reworked around a smaller set of values: `External` and `Internal` for locations, `ExplicitEditMode` and `Default` for edit mode, and `No` for selection mode. If so, the old member names in this file probably no longer resolve, and the fix is to map each one onto its new counterpart.

I could simply pick whatever member compiles. I'd rather follow the mapping already chosen for the sibling detail control's attributes grid, so the two screens stay alike. That grid puts close, details, save/cancel, select and use on `Internal`, and I'll do the same here. In this file those values currently read `None`, so the buttons themselves are unchanged and only the enum value that expresses their placement differs. Add/delete is different. The old value `Bottom` placed those buttons outside the grid's own strip, so `External` keeps that intent better than `Internal`. For edit mode, `ExplicitEditMode` is the obvious match because the control also keeps `ExplicitEditMode = true`. For selection behaviour, `No` carries the same meaning as `False`.

Some things in this file stay untouched. The properties `Dock`, `Size`, `TabIndex`, `ReadOnly`, `ReadOnLoad` and `Verbose` don't change. The `ColumnsStates` lookup also keeps its resource key, `dictionaryElementDetailAttrControl.ColumnsStates`. That key doesn't match the field name, but it must stay as it is so the stored column layout still loads. The designer comment uses the same older name, and I'll leave it alone to avoid churn in generated code. Other parts of the module that referenced the old enum members are being swept as well, including the master control, the selection combo and the detail control constructor. The same goes for any now-unused `using` directives.

For verification, the project has to compile and the form has to open in the designer without errors. At runtime, I want to check that the element detail's attributes grid shows its add/delete buttons on the external strip. The grid should also enter edit mode only explicitly, should not act as a selection window, and should restore its saved column states. A quick side-by-side with the dictionary detail screen should confirm that their shared buttons are placed the same way, apart from the intentional add/delete difference.